In the code that sends a simplified question to the OpenAI assistant for fact-checking, two local variable names are awkward. One carries an "in" prefix, as if it were an input parameter. The other has a misspelled name ending in "Cheching". These names make the coroutine harder to read and to search. The wanted result is clear, correctly spelled local names with no change in behaviour.

Right now the coroutine builds a QuestionSimplifiePourChatGPT from localQuestion and stores it in inQuestionSimplifieePourChatGPT. The "in" prefix suggests a method parameter, but this is only a local that gets passed into the RequeteAssistantFactCheckingQuestion constructor together with InfoPCA.animationEnCoursDeCreation.nom. Inside the try block, the url from the parsed ReponseAssistantFactCheckingQuestion goes into urlFactCheching, which is a misspelling. That read is deliberate: per the comment, it makes a null response fall into the catch so it counts as a failed check. I rename the first local to questionSimplifieePourChatGPT and the second to urlFactCheck.

Both are locals, so the rename only touches their declarations and the first one's single use in this method. The url variable is never read after it is assigned. I keep the statement anyway rather than dropping it, because the access to reponseObject.url is what sends a null result to the catch. The JSON request, the assistant id argument and the error handling all stay as they are. No test has to change. A quick run through the fact-check path is enough to confirm that a valid response and a null response still behave the same.